The wrapper for union names, like its sibling wrappers, still refers to the PCB interface types through Melnotro-prefixed namespaces and long fully qualified names. It also carries a pile of `using` aliases, many of them pointing at the same namespace and most of them unused. The interface types should now be reached by their current namespace names, such as `PCBDataModel.Interfaces`, so the wrappers build cleanly. The header should keep only the aliases the code actually uses, so the file is easier to read and maintain. Behaviour must not change.

Right now the file opens with aliases such as `PCB`, `RT_PCB`, `RT_Route`, `xPCBTypes` and `PCBTypes`, all aimed at `Melnotro.PCBDataModel.Interfaces`. It also has `RT_Enumerat` for `Melnotro.Dxp.Interfaces` and three aliases into `Melnotro.Custom.Pcb.DataModel.Interfaces`. The `CreateImplementation` override spells out the whole `Melnotro.Custom...BaseImplementation_intf.IBaseImplementation` path. The `Implementation` property casts through `PCB.UnionManager_intf.IUnionNamesImplementation`. The interface namespaces the wrappers should target no longer carry the Melnotro prefix, and the same cleanup is going through the grid manager, highlight manager, impedance evaluator and drill table wrappers. I want this file to match them.

I keep `RT_Route` and `PCBTypes`, now pointing at `PCBDataModel.Interfaces`, and drop every alias nothing uses. `BaseImplementation_intf` and `DynUnionRecArray_intf` will be written as short names. That only works if something else brings them into scope, probably a project-wide import. I still need to confirm that, because `GetAsArray` depends on `DynUnionRecArray_intf` resolving. Removing the `PCB` alias leaves a bare `PCB.UnionManager_intf`. Inside `Melnotro.Pcb.DataModel.Wrappers`, lookup might land on an inner namespace before the top-level one, so I qualify it as `global::PCB.UnionManager_intf`. That pins it to the root `PCB` namespace instead of relying on lookup order. I prefer this to re-adding an alias, since an alias is exactly the kind of clutter I'm removing.

Nothing should behave differently; only name resolution moves. The check is that the project compiles. The union names wrapper should still create its implementation through `CreateUnionNamesImplementation`. The `Implementation` cast should still succeed for the union names implementation and throw for an implementation of another type.